Opening Clinic Services always loads the same module set, whatever the clinic's food benefit delivery method is. Sites that deliver benefits by EBT need extra modules listed in CSEBTCatalog.xml, and FI sites have CSFICatalog.xml. Clinic Services should pick the second catalog from the System.FoodBenefitDeliveryMethod parameter when it opens. The value should be matched loosely, ignoring surrounding spaces and letter case. Modules that are already loaded must not load twice, and the screen must still show a single view.

Today, opening Clinic Services loads a fixed set of modules, starting with TALMEBEXCSViewModule.dll and Screens.dll. Nothing looks at System.FoodBenefitDeliveryMethod. Delivery-specific modules have to be read from a catalog chosen by that parameter when Clinic Services opens, not at shell start. The catalog files can be in place only after start and still have to be picked up, so the lookup probably belongs on the open path rather than in startup. The parameter value needs trimming and a case-insensitive comparison, because " ebt " has to count as EBT. An empty value must leave the base set unchanged. The FI catalog lists Screens.dll, which is already loaded, so loading a catalog must skip modules that are present instead of adding a second copy or failing.

The test in ModuleStartTests covers three values through a small helper. The helper sets the parameter, starts the harness, writes both catalog files next to Application.StartupPath, opens Clinic Services, and returns the manifest names from IModuleLoaderService.LoadedModules. With " ebt " I expect Tests.dll after the base two, which pins both the order and the EBT choice. CatalogTestModule gives Tests.dll a ModuleInit to find. "FI" and "" should both give only the base two. The helper also checks that MainWorkspace holds exactly one smart part, so loading the extra catalog does not add a view. The code that reads the parameter and loads the catalog still needs a look to see where the Clinic Services open path lives.